The cascade-table merge duplicates the "same combination" rule (same manufacturer, upstream and downstream models after normalisation, and voltage within tolerance) that the selectivity table already has. Both places should share one rule, so that a later tweak cannot leave them disagreeing on what counts as a repeat.

Today the merge loop starts from the official entries and adds each item read from the document only if no entry in the list matches it. The match compares Fabricante, ModeloMontante and ModeloJusante through BelravelTabelaSelectividadeService.N and treats voltages as equal when they differ by at most 0.001. BelravelTabelaSelectividadeService has the same comparison in its private MesmaCombinacao for selectivity items. Because the cascade item is a different type, the private overload can't take it.

I'll add an internal MesmaCombinacao overload on the service that takes the four fields of each side as plain strings and doubles. The existing private overload delegates to it, and the cascade loop calls it. Other options were an interface shared by both item types or a second item-typed overload. Plain fields avoid touching either type. Behaviour should stay identical: null items are still filtered out, and official entries still win over document entries. A test should check that entries differing only in case or spacing, or with voltages 0.001 apart, count as repeats, and that a larger voltage gap does not.